Rewinding after a pause should take the aircraft back a fixed, predictable five seconds of flight and drop the later recorded history. Today the test only checks that it lands somewhere earlier in a wide band, so rewinds that go too far or too little still pass.

RewindGoesBackToAnEarlierPose flies the harrier from z -5000 at 100 forward, runs 11 seconds, pauses and taps rewind. For position, it only asserts that z lies between -4500 and -3900. That band runs from the final position back 600 m, so it barely constrains where the rewind lands. It also says nothing about what happens to AircraftControl.flightData afterwards.

The flight covers 1100 m in 11 s, and poses are recorded twice a second, which gives 21 records. Going back 5 s should land on the 11th record. So I narrow z to -4450..-4400 and assert that flightData.Count is 11, meaning the records after the restored pose are discarded. Without that trimming, a second rewind or the continued flight would probably use stale poses. The rewindCounter, timeScale and HUD assertions still apply. The rewind code itself probably needs a look so that it steps back by recorded samples and truncates the list.